The test methods in MetaTests start with prefixes like "J21_" through "J24_". Those codes carry no meaning for anyone reading the tests or test output. The names should describe only the behaviour being checked, so failures read clearly and the names don't tie the tests to an outside numbering scheme.

Each [Fact] in MetaTests is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J21_CurrencyPanelShowsTheSavedStarsAndFollowsChangesWhileShown and J24_SkinsAreDrawnByTheirOddsAndTheSelectedOneFallsBack. It's unclear what the numbers refer to, and the descriptive part already says everything a reader needs. I'll drop the prefixes and keep the rest of each name exactly as it is. Test bodies, the Game.Start setup and the assertions stay untouched, so behaviour doesn't change.

Because xUnit finds tests by the [Fact] attribute rather than by name, renaming doesn't affect discovery. Anything that filters or refers to tests by these exact names, such as CI filters, docs or traceability notes, probably needs a look. Other test files likely use the same prefix convention and should be renamed the same way for consistency. I also need to check that no two names collide once the prefixes are gone. No new test is needed. The existing tests should simply still pass under their new names.